The help handlers in the PersonalVoice code open their help addresses through `A.FB.MX`, a name that says nothing about what it does. The call sites should read plainly as "open this link", matching the clearer names used across the rest of the project, so maintainers can follow the code.

In this file, three help handlers build a URL the same way. Each one formats a string-table entry (15067, 15211 or 15794) with `HelpState.m_hintId`, then passes the owner and the URL to `A.FB.MX`. Two of those calls sit inside try/catch blocks. The third does not. Nothing is broken here. The trouble is that `FB.MX` is opaque, and the same helper is being renamed across the project to `LinkOpener.OpenLink`, alongside `AT.bf` to `AppInfo.ProductName`, `GH` to `MailComposer` and `UH` to `SkinLibrary`.

Once the helper is renamed, these call sites have to move with it or they won't compile. So I'm only swapping the call target. The arguments stay as they are, the formatting stays as it is, and the try/catch structure stays as it is, so the way errors are handled doesn't change. I'm not adding a wrapper or alias under the old name, because that would keep the unclear name alive. The rename applies the same way in all three places, so there are no special cases to handle. The useful check is that the project builds and that no references to `FB.MX` remain anywhere. A test could also pin down that each help action still receives the same formatted URL as before.